When a saved detailing is reloaded, slab detail regions come back without the rebar strip layer they belong to. The Slab Rebar Editor cannot list each layer's own strips, so picking a strip and editing its bars after a save/load round trip fails. Each region should keep its layer across save and load.

Right now sDetailRegionSlab's WriteToXML writes only IDName, the original centre line (CLOriginal), the outline and the quads. ReadFromXML matches only those tags. LayerID is never persisted, so after loading every region falls back to whatever default the field has. Anything that filters regions by layer, such as listing the strips of StripA versus StripB, then sees the wrong regions or none at all. The mat region structure has the same gap, so I'm fixing both in the same way.

I'll write LayerID as an integer value line next to IDName, using CInt on the enum. On read I'll cast .ValInteger back to RebarStripLayerTypes. The tag match is case-insensitive under Option Compare Text, which is consistent with the other tags. Files saved before this change simply lack the tag, so LayerID keeps its default and no error is raised. A test should save a detailing that has strips on two layers, read it back, and assert two things: each layer lists only its own strip, and a bar edit on the picked region sticks.